The block that loads the embedded scan helper files uses one-letter variable names, `s` and `m`. That makes the resource-loading code harder to read and review. Readers want descriptive names so the intent is obvious at a glance, with no change in behaviour.

Right now the loop walks over "PdfScanWorker.exe" and its .config file. For each one it opens the manifest resource "PdfWorkbench.ScanWorker." plus the name. It throws InvalidDataException if the stream is null or longer than 2097152 bytes, then copies the bytes into a MemoryStream and adds them to the case-insensitive `exact` dictionary. All of this works. The problem is that the names `s` and `m` tell a reader nothing, and the code nearby is dense with nested usings on single lines.

I'll rename `s` to `stream` and `m` to `copy`, which says what each one holds. Only the identifiers change. The null and size check, the exception message, the copy and the dictionary insert stay exactly as they are, so no test should need to change. Both names are scoped to the using blocks, but they can still clash with a same-named local declared later in an enclosing scope of the method.